The play-screen reference is stored in a field named `pS` in both the page select screen and the scene controller. The abbreviation is unclear to anyone reading or searching the code. It should carry a descriptive name that says it holds the PlayScreen, with every read and write updated and no change in behaviour.

Right now PageSelectScreen keeps a private PlayScreen field called `pS`. It is set in Start from CanvasManager.GetView(Views.Play). In the AR-initialized handler it is checked for null, looked up again if needed, and then asked to LoadSavedModel. SceneController has a private field with the same terse name, filled by FindObjectOfType<PlayScreen>() in LoadModel. The name hides what it holds and is hard to grep for, so I'm renaming it to `playScreen` in both classes so they stay consistent.

This is only a rename. I'm leaving the null-coalescing lookup, the casts and the event unsubscription alone. Both fields are private, so no outside callers should break. Still, I should check that nothing reaches them through serialization or reflection by name. I also need to confirm the new name doesn't shadow a local or another member in either class. There's no new behaviour to test. The existing flows where the saved model loads when AR initializes should still pass unchanged.